Two table tests are flaky when the player ends up able to win on the robot's discard. The self-drawn-win test stops looping as soon as the player wins at all, even when the win was on a discard. It then fails because it expects a self-drawn win with its tile laid beside the hand. The other test counts how long a ready hand sits in the pick state, and it trips its stall guard when a hu has just been taken. Both tests should hold however the deal plays out.

In APlayersSelfDrawnWinLaysItsTileDownBesideTheHandWithItsEffect, the loop runs up to 10 hands and stops as soon as result?.result is 1. Afterwards it asserts the result is 1 and, separately, that HuData.SelfDraw is true. With the debug deal (the nine gates) the player can also win on the robot's discard. When that happens the loop ends and the SelfDraw assertion fails, even though the deal simply went the other way. The fix is to make the stop condition match what the test checks: stop only when result is 1 and SelfDraw is set. Otherwise the existing next-hand branch (clean_table_view, clearData) starts a new hand, and its comment should say it covers a player discard win too. I could have skipped the discard offer instead, but the loop already replays hands, so widening its condition is the smaller change. I fold the final check into one combined assertion to match the loop condition. The fire-position check stays as it is.

In the later test, held counts consecutive half-second steps in which the player is ting, in the pick state, and holding a hand whose count mod 3 is 2. It asserts held stays under 6 to catch a stall. After a hu is taken, the winning hand is laid down and can sit in that state while the result settles, so the counter climbs falsely. I add AppGameData.getInstance().Gaming to the condition so the count only runs while the hand is actually being played. I still need to confirm that Gaming goes false promptly after a hu. Both tests should pass whether the player's win comes from a draw or a discard.